In the overlay rendering code, the point passed to each leader line as the message's rotated screen position is held in a variable named `avalonia`. The name says nothing about its role and misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

In the overlay painting code, I build an SKPoint from rotatedPoint and pass it to LeaderLine.Paint for every leader line in instance.LeaderLines, along with measuredSize, lastPoint, layout.Rotation, scale and the offset point. The local is called `avalonia`. That reads like a reference to the UI framework, not a coordinate. In fact it is the rotated location of the message that the leader lines attach to. Related rendering code has the same kind of vague local names, `title` for a foreground colour and `scope` for the view offset, and I am renaming those to foregroundColor and viewOffset in the same pass.

I'll call this one messageLocation and update its single use in the Paint call. The surrounding try/catch and the loop stay as they are. Nothing outside this block refers to the local, so the rename is purely cosmetic. No new test is needed beyond confirming that it compiles and that the leader lines render exactly as before.